When a version is renamed through the edit-version dialog, its tree node should reflect the new state: if the version was the profile's default only by name, and the new name no longer matches, it should stop being shown as the default. Nothing currently checks this, so a regression could leave a version marked as default when it isn't, which misleads users about which version the profile uses. I want this behaviour pinned down by a test. The test should run against the fake server, which must therefore answer the version-update request.

The tests in this class build a real TreeView, wrap it in Folders, Com and Workspace, and drive the App's dialogs through the Answered helper, which types text into the input dialog and presses OK. A fake response function matches on the request text and returns canned SOAP bodies for createCurveForURI, deleteCurve and getBuildVersion. It returns null for anything else. So ShowEditVersion can't be exercised yet: its update call would get no answer. The fix is to return an updateVersionResponse carrying Id 31, Name "Old" and ProfileId 5, so the updated version comes back with the new name.

The scenario needs a profile whose DefaultVersion is "Base" and which holds a single version named "Base". That version's node is then drawn as the default. I add a model containing that profile to the workspace. I find the version node with FindNode on KeyInfo.GetKey(KeyRefType.Version, 31) and record its ImageKey before editing. I rename the version to "Old" through app.Data.ShowEditVersion and assert three things: the dialog returns OK, the node text becomes "Old", and the ImageKey differs from the recorded one. Comparing against the recorded key, rather than naming a specific "non-default" image key, keeps the test independent of how the images are named. It still catches a node that keeps its default icon after the rename.

I don't plan to change production code here. Whether the tree already refreshes the node's image after an update still needs a look when I run the test. If it doesn't, that is where the fix would go. Two edge cases seem worth noting. The default is matched by name, so the icon depends on comparing the profile's DefaultVersion with the version's new name. The canned response must also keep ProfileId 5 so that the updated version stays attached to the right profile node.